When the chat window reconnects before the previous socket has finished connecting, the old socket keeps its handlers, and an error from it can flip the window to the disconnected state and drop the live socket. Replaced sockets should never affect the chat window.

Right now `DetachCurrentSocket` returns early unless the socket `IsOpen`. A socket that is still connecting therefore keeps `OnMessageReceived` and its other handlers attached. The code relies on `OnOpenSocket` to notice and close such a stale socket once it opens. That breaks if the stale socket fails instead of opening. `OnErrorDesc` reacts to any socket: it hides `_connectingUI`, shows `_disconnectedUI` and clears the current socket reference, even when the error came from a socket already replaced.

I'll drop the `IsOpen` guard so detaching removes the handlers and closes the socket in any state, with only a null check left. I'll also make `OnErrorDesc` return early when `_socket != webSocket`, so the error is still logged but a replaced socket changes nothing. The network socket class gets the same fix, so both classes behave alike. A test should start a connection, replace it while the first is still connecting, raise an error on the first, and check that the UI and `_socket` stay unchanged.